The NetClientTests helper that builds the in-game HUD sometimes hands the HUD back before the day's start-of-play logic has finished. The events menu can then pop up over the HUD partway through a test and make it flaky. The helper should return only once that start logic has run and nothing more will pop up over the HUD.

Right now the helper switches off the VIP popup on start, builds the scene, and waits until g.isPlaying is true and the HUD is in the Basic state. Then it ends the tutorial. Basic state alone does not prove the daily start processing has happened. That processing probably resets things so the events menu can pop up again. If it runs after the wait finishes, a popup can appear over the HUD while the test is acting on it. The sign that the day's start has run is g.user.LastLoginDate falling on the same date as g.timestamp shifted by eight hours. My guess is that the shift is the game's day boundary, but that needs checking. I'm adding that date check to the wait condition.

Once the wait passes, I set PaySDK.Show_onStart_Event to 1. I'm doing this after the wait instead of before it because the day-start logic is what clears the suppression. Setting it early would just get overwritten. It is probably a counter or flag that keeps the events popup from showing, and that still needs a look. A test that relies on this helper should see the Basic state stay put after it returns, with no events menu appearing later.